The main form's code carries clutter that makes two spots harder to read than they need to be. The thumbnail-viewer startup keeps an exception variable that is declared outside the try block, copied into from the catch and never used again. The file-association panel declares a separate empty default string for each RAW extension (.arw, .mrw, .crw, .pef, .nef, .raw, .sr2, .dcr) just to pass it twice to the registry lookup. I want both spots tidied so they read plainly. The startup error message, the checkbox results and all other behaviour must stay exactly as they are.

In the thumbnailer startup, `ex` is declared as null near the top of the method alongside the counter and the `notrunning` flag. The catch block binds the exception as `x`, assigns it to `ex`, and then builds the warning MessageBox text from `ex.ToString()` and `processStart`. I can't find any other read of `ex` in that method, though I'll confirm that before deleting the outer declaration. If nothing else reads it, the variable is only an indirection. Naming the catch parameter `ex` directly keeps the message identical and removes two lines that suggest some state outlives the catch.

In the association setup, each of the eight extensions gets its own local, such as `ARW_def = @""`. That local is passed as both the value name and the default to `Registry.GetValue` under `regRoot` ("HKEY_CLASSES_ROOT"), and the result is cast to string and compared with `regConvert` ("RHC.Convert"). All eight locals hold the same empty string and are never changed. Passing `""` inline for both arguments is equivalent: an empty value name still reads the key's default value, and the empty default still covers a missing value. The extra parentheses around the comparison aren't needed either. I'm keeping the eight lines explicit rather than looping over an extension-to-checkbox table. A loop would be shorter, but it would change the shape of the code more than a tidy-up should.

Some edge cases need care. `Registry.GetValue` returns null when the key itself is absent, and `(string)null` compared with `regConvert` is simply false. That was true before and stays true, so inlining the arguments doesn't change how missing keys behave. A non-string registry value would make the cast throw, both before and after, so I'm not touching that. Nothing outside these methods should depend on the removed locals, but I'll search the file to be sure.

Alongside this, the file sorter's `Compare` has a similar one-use temporary for the second item's `LastWriteTime`, which gets inlined into the `DateTime.Compare` call. Its comment about equal times on DirectoryInfo entries throwing InvalidCastException describes behaviour this tidy-up leaves alone. To pin down the association change, a test could set each extension's default value under a test hive to "RHC.Convert", to something else, and to missing, then check each checkbox's state. The startup path needs only a check that the error text is unchanged.